The clinical audit trail is written with a different set of enums in almost every data-access class. Hospitalizations use ClinicalAuditTrailDataObjects and DbOperationTypes. Waxings and vital signs use ClinicalAuditCategories and ClinicalAuditStatus. Microderms, past surgeries and other providers use SectionsEnum and AuditTrailAccessType. As a result, the object-type and action codes stored for a record probably don't mean the same thing across sections. Every clinical class should record its table and its add, edit or delete action with one shared vocabulary, so audit entries can be read and compared consistently.

Right now the hospitalization insert, update and delete methods each call Client.ClinicalAuditTrail.Insert with the patient id, a data-object code cast from ClinicalAuditTrailDataObjects.ClinicalHospitalization, the row id, and an operation code from DbOperationTypes. The sibling classes pass their own unrelated enums into that same integer parameter. Each enum is cast to int, so the compiler can't catch two enums that assign different numbers to the same concept. Whoever reads the audit table has to guess which scheme produced a given row.

The fix is to use Tables and Actions everywhere. Here that means Tables.TableClinicalHospitalizations with Actions.ActionAdd, ActionEdit and ActionDelete. I'm choosing these over one of the existing per-section enums because they name the underlying table, and because the other clinical classes, from waxings to fill-volume records, are moving to the same pair. Picking any one of the old enums would still leave the others out of step. Nothing else in the methods changes. The audit call still comes after Client.Execute and before CreateADTMessagesForMyJaltaLio, which has to stay last, and the insert still logs the id returned by Execute.

A few things still need a look. The integer values of Tables and Actions probably differ from the old enums, so any report or query that reads the audit table by number will need checking. The old enums may become unused once every class has switched. For tests, I'd check that adding, editing and deleting a hospitalization each writes one audit row with the hospitalization table code, the matching action code, the right patient and the right record id.